Opening the festival or exchange activity tabs pops an "insufficient items" floating tip even though the player has pressed nothing. It happens whenever a row costs more than the player holds. The tip should appear only when the player actually tries to trade, not while rows are drawn or filtered.

When FestivalActView lays out a row, it calls ActivityModel.inst.CheckNeedOk(exChangeData.need) to decide whether an unaffordable row keeps its label as the exchange text. It does this in two places. ExchangeView does the same in its row setup and its refresh, and it also calls the check in the loop that collects affordable rows with surplusCount above zero. Going by the stray tip, the single-argument form of CheckNeedOk probably also shows a floating tip when the need isn't met. A simple read-only query therefore pops a tip for every unaffordable row.

I don't want to strip the tip out of CheckNeedOk itself, because the press handlers probably rely on it to tell the player why a trade is refused. Instead, every call made only to decide layout or filtering passes false as a second argument, which I take to mean "no tip". I still need to check that CheckNeedOk accepts that argument and defaults to showing the tip. Tests should open tabs 2002 and 2003, each with a row beyond the player's means, and confirm that no tip is showing. They should then confirm that pressing a trade beyond the held gold or lanterns is still refused.